In the P51 suspect line-up scene, the test harness never gets the detector to actually meet a suspect through collider overlap. The suspects float outside the line-up the arrows move, and the detector's shapeless collider touches nothing. The test only works today by sending the trigger message by hand. The scene should be set up so the suspect turned to the middle truly overlaps the detector and is what the detector records.

Right now the P51 setup only adds a BoxCollider2D to each entry in optionObjectArray, and the test fires OnTriggerEnter2D on detectorContainerObject directly. Nothing places the suspects where the arrows move them. They are not children of optionParent, and the initialPositionObjectArray slots have no positions. On top of that, the detector's own Collider2D is the engine's base shape, which never overlaps anything. So a test that builds contacts from real collider overlap would find nothing. I reparent each suspect under optionParent.transform with worldPositionStays false. I also set the initial position slots to 600 units apart, with the middle one at zero, matching the 600 step the test's slot arithmetic already assumes.

For the detector, I destroy its shapeless Collider2D and add a BoxCollider2D. The component may hold its own reference to the old collider, so I also point P51_DetectorScript's detectorCollider field at the new box with Put. The test should step the contacts built from the detector's colliders against optionObjectArray. It should then assert that a contact was met and that collidedObject is the same suspect the arrows brought to the middle.